The doc comments across the async SFTP/SSH engine still call the session's SFTP client "JSo". That name is opaque, and the client now goes by AsyncSftpSession. The comments should use that name so readers of this class can tell which component hands its work over.

The summary on JSr describes it as the SFTP side of JCK. It lists the option pairs the class handles and says the session's own SFTP client, "JSo", hands its work to it when running over this channel (Ny, Nx, M, NQ). Other summaries in the engine, such as the SFTP helpers, the file attributes, the algorithm names and the async SFTP tests, now name that client AsyncSftpSession. Two of them, the algorithm names and the async SFTP tests, also name the transport pieces AsyncSshTransport and AsyncSshClient. This comment is the odd one out. A reader searching for the client by its current name would miss this cross-reference.

I'll change only the parenthesised name and leave the rest of the summary alone. That includes JSr's own name and the opaque method letters Ny, Nx, M and NQ, since renaming those is a separate job. There is nothing to test, because the change is comment-only. I should still grep the remaining files for stray "JSo", "JCd" and "eB" mentions so the naming is consistent everywhere.